The `press` command calls any button handler by name, whether or not that button is on screen. A script can answer the overwrite prompt before it appears, toggle cheats with the cheat screen closed, or mute from the pause menu while the menu is shut. A player could never do these things, so scripted runs reach states real play cannot. `press` should refuse a handler while the object holding its button is hidden, and behave as before once that object is shown. Handlers with no on-screen button should keep working as they do now.

The scene builders already create every piece of UI that carries a click handler. The splash scene makes `playButton`, `loadGameButton`, `skipButtonGRP` and an `overwrite_grp` that starts inactive. The main scene builds the pause menu group `MenuButton_grp` with mute and unmute children, the latter inactive. It also builds the controls, cheat, bonus and joystick-preferences screens, the three gravity buttons, the map and close-up buttons, and the info button, which starts inactive. None of this tells `press` which object a handler belongs to, so `press` has nothing to check before it runs a method.

The builder is the one place that knows which object holds which handler, so I am putting the link there. I will keep a static map from the handler's "Class.Method" name to its holder object, next to the existing `Engine.Scenes` registration. A small helper will take a holder and any number of handler names, so each screen's wiring is one call. I considered marking the handler methods themselves instead. That would spread UI layout knowledge into the game classes, and the holder object only exists once a scene is built, so the builder is the natural owner.

Grouping follows what the player actually sees. Every other item inside the pause menu maps to `MenuButton_grp`, not to its own child. The mute and unmute handlers map to their own objects, because they swap with each other. For the map and close-up buttons, and for the menu button that opens the pause menu, I look up an object under `hud` by name. For the gravity buttons I use the `gameObject` of the clip component that `Clips` returns. The joystick sliders' update handlers sit with the joystick-preferences group, so they are only refused while that screen is closed.

There are several edge cases. "Shown" should probably mean active in the hierarchy, not just active on the object itself. Mute sits under the pause menu group, and it should be refused while that menu is closed even though its own flag is set. The map is static and never cleared, so each scene load overwrites the entries for names it registers. I still need to check whether an entry left over from an earlier scene can point at a destroyed object, and how `press` treats that. A handler registered twice keeps the last holder given. Any handler with no entry stays unrestricted, as the task requires.

Other pieces have to change with this. The menu scene needs a help zone so the info button has something to show there; this is probably what makes `Info_BUTTON.helpActive` reachable in the menu level now that it is gated. `press` itself has to consult the map and refuse with a clear message. I will also look over existing scripts that press hidden buttons, since they will now fail; some may need a preceding press that opens the right screen.

Tests should check both directions. `SplashScreen.YesPressed` should be refused until the overwrite group is active, then accepted. `GameManager.MuteButtonPressed` should be refused with the pause menu closed and accepted after `GameManager.MenuButtonPressed`. `GameManager.UnmuteButtonPressed` should be refused at start. A cheat toggle should be refused until the cheat screen is open. An unregistered handler should still run in every state. One further test should reload a scene and confirm the gating follows the freshly built objects.